When a held spinner button speeds up, the value can jump past its maximum or minimum. Also, register editors discarded during navigation keep their spin timer alive. Values should always stay within limits, and discarded editors should release their timer.

In spinValue, the range test runs on the current increment. Only inside the passing branch is the increment multiplied by ten on ticks 29, 59 and 89. So the step actually added to Value is the larger, unchecked one. Near a limit, that tick pushes the value past maximum or below minimum. The fix is to do the multiplication before the test, so the test and the addition use the same step. I prefer that over clamping afterwards, because the steps that follow already test against the grown increment. When the bigger step no longer fits, control falls to the existing limit-handling branches, which I still need to check.

For cleanup, Dispose only releases components, so internalTimer probably keeps ticking after the control is gone. I will dispose it when disposing is true. The navigation screen also needs to dispose panel1's controls before clearing them, not just clear them. Otherwise this Dispose never runs. While I am there, the print dialog, print document and font get disposed too. A test should hold the spinner just below maximum across tick 29 and assert that the value never exceeds maximum, and do the same near minimum.